When the mobile site is switched on in Web.config and a phone visits the desktop site, the phone should be sent to the configured mobile domain. Right now no test guards this redirect, so a regression could send phone users to the wrong place unnoticed.

The test class already starts the site and gets an HTTP client from `site.Client()`. It checks things like a missing page answering 404. Nothing checks the mobile redirect that depends on the `MEnableMobile` and `MSiteDomain` app settings. The shipped Web.config probably has `MEnableMobile` set to false and `MSiteDomain` empty, so any test has to turn both on. I edit the config file under `site.SiteDir` with a text replace and always write the original text back in a finally block, so later tests see the file unchanged. Editing Web.config probably makes the app restart and read the new values, but I should confirm the host picks up the change before the first request.

The client must not follow redirects. Otherwise the test would try to load the mobile host and never see the redirect response. That likely means `site.Client` needs a `followRedirects` parameter, which is a change in the test helper. I send an iPhone user agent and request the root. The test should pin down a 302 Found status with a Location header of exactly the configured `MSiteDomain` value.